The four-state postal barcode reader is out of step with the rest of the reader library. It still sits in its own namespace, and it calls its row-reader base, scan rows, regions, results and Reed-Solomon decoder by member names that those types no longer use. As a result it cannot take part in the build or in reader dispatch, so four-state symbols are never decoded. It should become a normal reader inside the library's native namespace. Its decoding behaviour must stay the same: the start-pattern scan, the bar-count rules, error correction and the text tables.

The reader derives from a row-reader base and overrides a fixed set of hooks. One maps a character count to a length index: 73, 103 and 133 map to 8 plus (count − 73)/30, and anything else gives −1. Another reports that rotation is supported. Two more return 0.0 for the lower and upper bounds. Others decode a single row, decode both sides of a symbol from a pair of scan rows, and normalize text, which it returns unchanged. The constructor sets a base field to 16. The class also calls into the base to record a candidate and to fetch the result list and some context value. It reads level, angle and region from each scan row, and it runs a Reed-Solomon decoder on the symbol values. Every one of those names currently points at the old `NetCore21BarcodeReaderTrial.Support` names. The types it depends on now live in `GALDALIA.NetBarcodeReaderTrial.Native` under short, opaque names, so the overrides no longer match anything and the calls resolve to nothing.

I'll move the class into that namespace and rename each override to the name the base now declares, which the `override` keyword will verify for me. I considered rewriting every type reference in the body to the short names (A01, A011, H02, A07, D05, E03). Instead I'll add using-aliases at the top so the body keeps `RowReaderBase`, `BitMatrix`, `ScanRow`, `BarcodeRegion`, `BarcodeResult` and `ReedSolomonDecoder`. That keeps the decoding logic readable and limits the edit to signatures and call sites. The class itself takes a short name in line with its neighbours.

The dangerous part is the accessor remapping, because the letters shift meaning. On a scan row, the call that used to be `e()` for the level is now `f()`. The old `f()` gave the angle and now becomes `btj()`, and the region accessor `q()` becomes `btk()`. If I mechanically swap only some of these, the level and angle silently trade places and the code still compiles, so I need to check each one against the scan-row type. On the base, the candidate-recording call `a(...)` and the parameterless `i()` both become `cj`. They differ only by arity, so overload resolution must pick the nine-argument form inside `ck` and the parameterless one when the `BarcodeResult` is built. I should confirm the base really declares both. The result list moves from `l()` to `cn()`, the quiet-zone field from `qz` to `ch`, and the decoder entry point from `a` to `zw`, still called with `symbolCount - 4` and `4`.

The private helpers stay as they are, along with the compact and digit tables and the `encodation` character. These include the start-pattern check, region expansion, bar decoding and the `barCount * 2 - 1` length checks that now go through the renamed length-index override. Nothing about thresholds, directions (8 forward, 9 backward) or the minimum-module computation changes.

Elsewhere, any factory that constructed the old class by name needs to use the new one. The surrounding files are going through the same namespace consolidation, so I'll probably need to check that nothing still imports the old `Support` namespace.

For tests, the key case is decoding a known four-state image in both scan directions and in a rotated orientation, to catch a swapped level and angle. Next is a symbol with a corrupted value, to confirm correction still runs and a failed correction returns nothing. Finally, I'd pin the length-index mapping at 73, 103 and 133 and a rejected count, and check that the result list grows by exactly one per decode.